Pasting RTF that spans a line break works incorrectly under Mono. The first paragraph lands at the cursor, but the rest goes to the start of the next line and the current line is never split. Multi-line rich-text pastes should split the line at the cursor, as they do elsewhere. This should also work when a whole line is selected.

Today Paste only handles one Mono quirk. If the clipboard's RTF data does not start with "{\rtf", it falls back to UnicodeText so Japanese is not turned into "?". Otherwise it passes straight to base.Paste. Mono's RichTextBox puts only the first paragraph of RTF containing \par at the cursor. It appends the remainder to the start of the following line, so a mid-line paste scrambles the text. My plan is to split the line myself before base.Paste. I will clear the selection, insert "\n", and step the cursor back one place so the paste lands before the new break. The selection has to be cleared first, because replacing a whole-line selection directly with a newline crashes Mono. I will read the clipboard RTF once, reuse it, and use parRegex to detect a paragraph break. I'll gate on Mono by probing for RichTextBox's private field rtf_cursor_x, so .NET keeps its native behaviour.

The test should pin down three cases against an exact final Text. One is a paste in the middle of a line and another is a paste at the end of an intermediate line. The third is a paste over a selected range, done after Focus. Round-tripping through box.Rtf = box.Rtf before asserting confirms that the stored RTF matches the visible text.